The scene manager depends on bare numbers with hidden meanings. The Christmas scene index 4, the scene count bound of 5, and the Unity level numbers 0 to 3 in the switch statement all appear as literals. Readers have to work out what each number means, and values that must stay in sync can drift apart. Each use should state its meaning by name, and behavior must not change.

Today SceneManager sets scene 4 when the festival is Christmas, and GetEffectCloudX checks sceneCurrentIndex against the same 4. A comment there notes that the two sites use the same index. ShowLightOrNot returns early unless the index is in 0..4, so the bound is 5, and that bound probably matches the size of the lighting flag array. The switch on Application.loadedLevel uses 1 for the menu, where a random scene may be picked, and does nothing for 0, 2 and 3. MusicManager and LoadingScene switch on the same level numbers, so the meaning of those numbers is shared across the project. Giving them one shared name is better than adding more comments.

I will use the shared Var constants for the Christmas index and the maximum scene count. GameVar sizes sceneCount from the same count. For the level cases I will use GameHelper's scene constants for loading, menu, level and game. Those constants need to be compile-time const so they are legal as case labels. GameHelper already initialises NEXTSCENE from the menu constant, and that needs checking too. The values must be exactly 4, 5, 0, 1, 2 and 3, or behavior changes without any sign. The bound check keeps its exclusive upper limit. A test should pin down that Christmas selects the same index GetEffectCloudX recognises, that ShowLightOrNot ignores -1 and the max count, and that only the menu level triggers scene selection.